In CheckmarkElement.Make, the local variable holding the new CheckmarkElement is called `toggle`, the same name as the element's Toggle field. Lines like `toggle.toggle = toggle.GetComponentInChildren<Toggle>()` are confusing to read. Rename the local so the element and its Toggle are easy to tell apart, without changing behavior.

Make builds the element from the "checkmarkElement" prefab under the parent's gameObject via UIPrefabs.Make. It sets the gameObject's name, looks up a Toggle anywhere among the children, stores it in the component's `toggle` field, and returns the component. The local that holds the CheckmarkElement is also named `toggle`. That gives `toggle.toggle` and `toggle.GetComponentInChildren<Toggle>()`, which read as if a Toggle were searching itself. The field name is fine, because the comment says the Toggle can sit on any child. The local is what misleads.

I'll rename the local to `checkmark` and change nothing else. Same calls, same assignments, same return value. I'm leaving the field name alone, since other code probably reads it; a field rename would need a project-wide look, while a local rename stays inside this method. Since behavior doesn't change, no new test is needed. Any existing check that Make names the object and fills `toggle` should still pass.